The text dump of what a player sees on screen lists visible texts, castle blocks, bags, cannons, open pop-ups or dialogs, and glows, but says nothing about the boss background. When it fades in, the output misses it. The dump should report the boss background and how opaque it is, whenever it is showing.

Show() walks over the scene and prints what a player would notice. That covers non-empty Text objects whose Alpha is above zero, the castle's blocks, lying bags, cannons, dialogs with isVisible set, and the Glow flag on TapUpgradeButton's Animator. The boss background is the one visible element it never checks, so a boss fight looks the same as normal play in the output. The background probably fades through an AlphaGroup, so I can look it up with FindObjectOfType<AlphaGroup>() and print it only when its Alpha is above zero. That matches the "greater than zero means visible" rule already used for texts. Printing the alpha with two decimals, like "0.00", lets a reader follow the fade without float noise.

This assumes the boss background is the only AlphaGroup in the scene. If there are more, FindObjectOfType could return a different one, and that needs checking. If there are none, the lookup returns null and the Alpha read will throw. Tests should confirm that nothing is printed at zero alpha and that the line appears with the rounded value while the background fades in. The header comment should also list the boss background.